When this validation finds no errors on a sheet, it resets the sheet's tab to white. That also clears a yellow warning colour an earlier check (checkSoNamTruoc) had set. The yellow warning should stay visible when this check finds nothing wrong.

At the end of this routine, the tab colour follows the same precedence as isValidDuLieuTK. A result of 2 turns the tab pink unless it already is pink. A result of 1 would only turn a white tab yellow. A result of 0 sets the tab to white no matter its current colour. The comment notes that checkValiDate never becomes 1 here, so this code can only produce pink or white. Any yellow on the tab must therefore come from elsewhere, probably checkSoNamTruoc running before this. The unconditional white reset in the 0 branch erases that warning.

The smallest fix is to have the 0 branch leave a yellow tab alone and whiten only pink or white tabs. Pink still overrides yellow when an error is found. I'm not reordering the calls, because pink-over-yellow precedence already holds. I also update the comment to match.

A test should check four cases:
- A yellow tab with a result of 0 stays yellow.
- A pink tab with a result of 0 turns white.
- A yellow tab with a result of 2 turns pink.
- A white tab with a result of 0 stays white.